The backup browser's logic no longer builds against the updated Presentation and XAF UI libraries. Its constructor still takes the old table type and browse structure, and it has no settings container to pass to the base browse logic. The code that registers the "Backup the organization data to a file" command and gates it also uses APIs that have changed. The backup browser should compile and behave as before. Backup should still be enabled only when the record is not deleted and the user has the Create right on the backup file table.

BackupBrowseLogic still targets the old library surface. Its constructor takes a TblBase and a BrowseDataStructure, and the base BrowseLogic now expects a Tbl, a Settings.Container, and a BrowseOptions. The command registration passes the group position as a one-element int array. The enabling logic relies on three things that have changed: a shared NeedNonDeletedRecordDisabler, a rights lookup through Database.Root.Rights.Table indexed by the backup file table name, and a trailing true flag on the command setup. The other files in this update make the same kind of adjustment. Help context keys become strings, ButtonRowPanel takes a UIFactory, and the arranger gutter APIs are reworked. So this is a port to the new APIs, not a behaviour change.

For the constructor, I add the settings container parameter, change the table and structure parameter types, and pass everything through to base. The single group index can go in directly as 0. For the non-deleted check, I construct a NeedNonDeletedRecordClass bound to this logic and to RowContentChanged, so it re-evaluates when the row changes. For the permission, I find the backup file table's rights through app.TableRights.FindDirectChild, cast the result to TableOperationRightsGroup, take its Create right, and cast what GetPermission returns to IDisablerProperties. MultiCommandIfAllEnabled then combines all three as before. The last argument becomes null. Its meaning under the new signature is something I still need to confirm against the call's definition.

FindDirectChild probably returns null if the table name does not resolve, and reading Create from the null result would then fail at startup, so the rights tree needs a look. A test should check three cases. Backup is disabled on a deleted row. It is disabled without the Create right. It is enabled, and runs PerformTheBackup, when both conditions hold.